The merge-sort and grouped-sort routines in this file are hard to read, and their loops are noisier than they need to be. Halving a run count or index is wrapped in a conversion call even though the values are already integers. A row index is copied into a one-use temporary before it is used. The column counter in the row-copy loops has a name that suggests an end bound rather than a column. I want the code tidied so it reads plainly, while sorting results, tie ordering and row grouping stay exactly the same for every caller.

The file has two index-based merge sorts over a two-dimensional array `A`, keyed on `sortColumn`. Each one does an insertion pass over small runs and then merges pairs of runs back and forth between index arrays, switching direction with `flag`. After each merge the new run boundary goes into `w[System.Convert.ToInt32(i / 2)]`, and at the end of each level the run count is halved with `m = System.Convert.ToInt32(m / 2)`. Lower down are two routines that walk `orig` row by row and gather rows that share an ID (one keyed on a string, one on an int) into `tempArr`. Each group is flushed into `outputArr`, and `orig` is then replaced with it. The column loop that copies a row uses a counter called `sortMatrixEnd`.

None of this is wrong. It is just noisy. `i` and `m` are integer variables, so `i / 2` and `m / 2` are already integer divisions that truncate. Passing the result through `Convert.ToInt32` changes nothing. It only hints that a floating-point value and rounding might be involved, and a reader has to stop and check that. Since the quotient is integral before the call, there is no banker's rounding to preserve, so writing `w[i / 2]` and `m = m / 2` directly gives exactly the same values, including for odd `i` and odd `m`. For the same reason I want to drop the `long w0k = w0[k]` temporary in the insertion pass and index with `A[w0[k], sortColumn]` directly. A C# array indexer accepts `w0[k]` whether its element type is int or long, so the element read is unchanged. The companion string and int sorts in the other file are getting the same treatment, so the two files will stay consistent.

I rename the counter instead of restructuring the copy loops. I could fold each `col = 0; for (; col < …; col++)` into a single `for` header, or pull the repeated row copy into a helper. Either would change more lines and mix a refactor into what should be a mechanical cleanup. Renaming `sortMatrixEnd` to `col` fixes the misleading name. I keep the separate reset and the shared counter declared once per method so the control flow stays line-for-line recognisable. The loop bound stays `orig.GetUpperBound(1) + 1` everywhere.

Things to check while doing it: the rename has to catch every use of `sortMatrixEnd` in both grouping routines, including the final flush loops after the `while`. None of the declarations in those methods may already use the name `col`. In the merge routines I need to make sure `w` and `m` are declared with integer types, so the bare division compiles and still assigns without an implicit narrowing error. That is probably already true, given that the division was inside the conversion, but it is worth confirming against the declarations. Beyond that, the edits are local to these methods.

Nothing outside the file needs to change. Method signatures, parameters and the one-based array convention all stay the same. The companion sorts in the other file are already being edited the same way.

A test should pin down that the output is identical before and after. It should sort matrices whose row counts give odd run counts at some merge level, so the truncating halving is exercised. It should include repeated keys, so the tie order stays fixed. It should check one-row and already-sorted inputs. For the grouping routines, it should confirm that rows with the same ID stay together, that every column of each row is copied intact, and that the last group is flushed into `outputArr`.